The customisation screen's party pack misbehaves. Once every set that coins can buy is unlocked and only deluxe (store) sets remain locked, the pack is still offered, although it cannot hold a deluxe set. The choice of which locked sets a pack may reveal also treats deluxe sets the wrong way round. Separately, the item-set buttons sometimes do not settle where a tap can reach them.

The pack should only draw from locked non-deluxe sets and should disappear once none remain. Every set button should end up on screen.

The loop that gathers locked sets for the party pack tests `!includeDeluxeItemSets || pair.Value.deluxeSet`. That reads backwards. With the flag false it accepts every locked set, deluxe ones included. With the flag true it accepts only deluxe sets. The intent is clearly the reverse: deluxe sets pass only when asked for, and non-deluxe sets always pass. I'll flip it to `includeDeluxeItemSets || !pair.Value.deluxeSet`. I still need to check every caller of that collection method, because any caller that relied on the inverted result changes behaviour.

The preview setup decides `partyPackAvailable` from `GetNumberOfLockedCustomisationSets() > 0`. That counts deluxe sets too, so a player whose only locked sets are store-bought still sees a pack for sale. The availability should ask the same question the pack uses when it picks a set. So I'll base it on `GetAvailableCustomisationSets().Length > 0`. I should confirm that the no-argument call excludes deluxe sets by default. If it doesn't, I'll pass the flag explicitly.

In the button assignment, `buttonsMoving` is reset to 0 only after `SetUpPartyPackPreview` has been started. The party pack coroutine probably counts itself into `buttonsMoving` as it animates. Zeroing the counter afterwards then loses that count and can leave buttons mispositioned. Resetting before the coroutine starts avoids this.

Tests should pin down three things. Buying the pack with coins takes its price and unlocks the last locked coin set. After that the pack is no longer offered while deluxe sets stay locked. Every set button lies within the screen width.